On the routing screen, the Resources tab gives each operation an empty line for picking a resource, but nothing like that exists for properties. Once an operation is chosen, or a resource of that operation, the property grids have no line to type a property code into, so a user cannot attach a property to a resource or an operation. The wanted behaviour is that each operation, and each resource picked for it, offers a blank property line. A property entered there is saved with the routing, and any property line left without a property is not saved.

FillOperationComboBox currently walks the routing's operations that have a nonzero U_RtgOprCode. For each one it makes sure operationResources holds an empty line carrying the operation's keys, so the resource grid shows a row where a resource can be picked. Validate then removes, before saving, every resource line whose U_RscCode is still empty. The property collections, operationProperties and operationResourceProperties, get nothing similar. The property grids therefore have no row to edit, and the grid's entry takes its keys from a row that is shown, so the user has no way in. This is the same problem resource lines already had.

My plan is to reuse the resource pattern inside the same loop. For each operation, if operationProperties has no line for that U_RtgOprCode with an empty U_PrpCode, I add one with U_RtgCode and U_RtgOprCode set. For each resource of that operation that already has a U_RscCode, I add an operationResourceProperties line keyed by U_RtgCode, U_RtgOprCode and U_RtgOprRscCode, unless an empty one already exists. I skip resources with no code, because the blank resource line is removed on save and a property hanging off it would be orphaned. The "unless one exists" check matters because FillOperationComboBox can run more than once, and I don't want blank lines to pile up. Resource properties are added before the existing early `continue` on resources, so that skip cannot bypass them.

In Validate I extend the cleanup to both property collections, dropping rows whose U_PrpCode is empty. Here I read the value through FieldDictionary["U_PrpCode"] on the generic child, so one loop covers both ChildBeans, and I walk backwards so DelRowAtPos does not shift indexes I haven't reached yet. I also update the doc comments on both methods.

A test should add a routing with one operation and one resource, type a property into the resource-property grid (rtgRPrGrd), and save. It should then check that @DORBEFEN_RTG4 holds exactly that row (operation 1, resource 1, RP1), and that @DORBEFEN_RTG2, probably the operation-property table, has no rows, which shows the blank operation-property line was dropped.